When several cross-correlation EVM sessions are created at the same time from different threads, two of them can end up with the same name passed to the engine's initialize call. Each session should get a distinct name even under concurrent construction, so sessions never collide in the engine.

The constructor builds the session name by pre-incrementing the shared _sessionCounter and embedding it in "Cross_Correlation_{n}" before calling CrossCorrelationEvmInterop.CrossCorrelationEvmIPInitialize. A plain ++ on a shared field is a read, add and write. Two threads constructing at once can read the same value and both produce the same name. The engine probably keys sessions by that name, so a duplicate could make two sessions share or clobber state. The file already imports System.Collections.Concurrent, which suggests concurrent use is expected.

I'll switch to Interlocked.Increment on the field and add the System.Threading using. That is atomic and returns the new value, the same as the pre-increment, so the naming stays unchanged for single-threaded callers. A lock would also work but is heavier for one counter. Interlocked.Increment needs a ref to an int or long field, so _sessionCounter must be a field and not a property; I still need to check its declaration. At the maximum value it wraps around, which is acceptable in practice. A test should construct many sessions in parallel and check that every name is distinct.